The chkCorrelation test only covers actuator rows that have a matching capacity entry. A row whose settings have no capacity row, such as the XRT with boost on, is untested. That row should be accepted, not rejected, because there is nothing to check it against.

The test fills dgvActuator with two rows. Row 0 is an XRT T20 mounted horizontally and row 1 is an XSL W40 mounted vertically, both with sNormal boost. It then asserts that chkCorrelation returns true for each. Both rows have real capacity data, so the path where no capacity row matches is never exercised. That path could quietly turn into a rejection or an exception without any test failing.

I'll add a third row that copies row 0 except that its boost is taken from dtblBoost where ID_BOOST is '1'. That combination has no capacity row. Then I'll assert that chkCorrelation(2) is also true. Reusing row 0's values keeps boost as the only difference, so the test pins down that a missing capacity entry means "nothing to check" and not "invalid". I should confirm that the lookup in chkCorrelation actually handles an empty match and doesn't index into an empty result. No other file should need to change.